When the daily equity report is built from closed trades only (a trade list with no high/low marks), the cash columns are wrong. Cash Close shows just that day's realized profit, and Cash Open is always zero. With no stock held, cash should behave like equity: a running balance that starts at the starting equity and grows by each day's realized P/L. That way the cash and equity columns agree.

In CalculateDailyEquityClosedTradesOnly, equity already runs correctly. equityClose starts at StartingEquity, and each day it takes on the cash value, which is that day's realized profit. Cash itself starts at zero and is overwritten with dailyProfit every day, so Cash Close is a per-day figure, not a balance. Cash Open is hard-coded to 0d. In this path Stock Open and Stock Close are always zero, so cash should equal equity. Today the two diverge, and the row reads as if the account had no cash at all.

I'll start cash at StartingEquity and add dailyProfit to it instead of assigning it. I'll add dailyProfit to equityClose directly rather than routing it through cash, because cash now holds the balance. Cash Open takes equityOpen, which equals the previous cash. I could keep a separate cashOpen variable, but equityOpen already holds the same value. I'll update the summary comment too.

A test should use a starting equity of 1000 with trades closing +50 and then +30 on consecutive days. Cash Close and Equity Close should both read 1000, 1050, 1080, and Cash Open should read 1000, 1000, 1050. The first row matters most: it must show the starting equity, not zero.